Today a property's value can be read but not watched: code that needs to react when a value changes, including when undo or redo changes it, has to poll or hook in some other way. Typed properties should let callers subscribe, get the value they hold now, and then hear about every later value until they unsubscribe.

Property<T> keeps its value in _value. The internal Set method, which undo and redo use, releases the old value from the Owner, stores the new one and adopts it. Nothing outside can learn that this happened. I want IProperty<T> to offer an IObservable<T> that emits the present value first and then each new one. That lets callers compose it with Rx and start in a known state. A plain .NET event would make every subscriber read the first value separately. I plan a private Action<T> _changed and an Observable.Create that pushes _value at once, adds observer.OnNext to _changed, and removes it again on dispose. Set raises _changed after Owner?.Adopt, so subscribers only see a value once it is adopted.

The Value setter probably records an operation and then goes through Set, but that still needs a look, or normal edits would not notify. Nothing here is thread-safe, and the subscription stays cold per subscriber. Any other IProperty<T> implementations must add the method too. A test should check four things: subscribers get the current value on subscribe, they get a later Set value, undo and redo both emit, and nothing arrives after dispose.